Two call-handling tests in the client library suite pass "no make-call options" to `BeginMakeCall` with an explicit `(MakeCallParams)0` cast. The cast adds noise and makes the intent harder to read at a glance. The wanted outcome is that these calls read plainly, with no change to what the tests exercise or assert.

Both tests log on alice and carol. They place a call from alice to "1003" through `BeginMakeCall`/`EndMakeCall`, then find carol's side in `StandInServer`. One checks pickup and the other checks cancelling through `BeforeAction`. The third argument is written as `(MakeCallParams)0`. In C# the literal constant 0 converts implicitly to any enum type, so the cast is redundant. Passing a bare `0` binds to the same parameter and the same value. I will drop the cast in both places and leave everything else alone.

The one thing to check is overload resolution. If `BeginMakeCall` has another overload with five parameters where an int, or a different enum, sits in that position, a bare `0` could bind to it instead. That still needs a look before I rely on it. If there is only the one signature, behaviour is identical. The existing assertions on state "A", on pickup, and on the cancelled pickup already pin this down, so no new test is needed.